The plugin-config test still clicks through paths rooted at "MainCanvas", but the scene's root canvas is now named "Canvas". Its clicks no longer reach the menu or the dialog, so the test cannot exercise the plugin config dialog. The paths should match the real hierarchy again.

The test ThePluginConfigDialogChangesTheModuleListAndWritesLauncherConfig drives the program through StartedProgram.Input with click paths. It opens the 插件管理 menu, then the 插件配置 entry. After that it clicks the toggle on the first Item(Clone) row, the Up button on the second row, and BnClose, all under a dialog prefix that starts with "MainCanvas/". The player's input documentation now gives "Canvas/Menu/Group" as its example path. The other test files are moving their clicks and Find calls from MainCanvas to Canvas in the same way, so the root object is probably named Canvas in the scene now.

The fix is a plain rename of the root segment, in the dialog constant and in both menu clicks. Everything after the root stays the same: the "DlgConfigPlugin(Clone)/Background/" prefix, the row indices and the button names. Keeping the dialog constant means the three dialog clicks follow from one edit. The assertions later in the test should not need to change, since they check the resulting module order and launcher config rather than paths. It still needs a look whether any other path strings in this file, further down, use MainCanvas.